Two local names in the admin window's connect-to-device handler say the wrong thing. `localSecret` holds the password the primary admin types for the target PC: either the shared admin password or that PC's own password. Nothing about it is local. `savedOpened` only records whether the remote view was actually shown, and the `finally` block uses it to choose between refreshing the selection and cancelling the reserved target.

Please rename both so they say what they hold. Behaviour must stay exactly the same. Readers misjudge the cleanup and authorization paths because of these names.

The handler has two branches. In the direct branch, if `_adminSession.IsPrimaryAdmin` is true, a `PasswordPromptForm` asks for the shared admin password or the target PC's own password. Cancelling the prompt returns before `TryBeginRemoteTarget` reserves anything. The text the user typed goes into `localSecret`, which starts as an empty string, so other admins send "". That value is then passed to `AdminApi.AuthorizeDirectAsync` along with the device id. In the saved-device branch, a boolean `savedOpened` starts false. It becomes true right after `ControllerSession.ConnectAsync` succeeds and `ShowRemoteTarget` has run. The `finally` then calls `UpdateSelectionState` if it is true and `CancelRemoteTarget(device.Id)` otherwise.

The problem is only in the names. "localSecret" reads like something taken from the local configuration, perhaps tied to `_localConfig`, which sits two arguments before it in the same call. In fact it is a password aimed at the remote target. "savedOpened" mixes up the name of the branch ("saved" device) with the thing it tracks. The flag's job is to say whether the remote view reached the screen. That fact decides whether the reservation made by `TryBeginRemoteTarget` must be released. Anyone checking that every early return cancels the reservation, as the comment above it asks, has to work out this meaning by hand.

I'm choosing `targetPassword` and `remoteShown`. `targetPassword` matches the prompt text, which asks for a password for the target PC, and it makes clear the value is not `_localConfig`. `remoteShown` names exactly the event that sets it: `ShowRemoteTarget` finishing. I considered dropping the flag and cancelling inside each failure path instead. That would change control flow and spread the cleanup logic around, so I'm keeping the single `finally` and only renaming. This is the same kind of tidy-up I'm making in the login handler, where the caught exception variable is also renamed to fit every case it covers.

For edge cases, the empty-string default of the password has to stay, because non-primary admins depend on it. The prompt-cancel return must still come before `TryBeginRemoteTarget`. The flag must still be set only after `ShowRemoteTarget`, on the same line as the call, so that an exception thrown by `ConnectAsync` or by the 25-second cancellation token still leaves it false and the `finally` cancels the target. Each name is local to its branch. Nothing else refers to them, but I'll search the rest of the project to be sure there is no reference through a nested lambda or a copy-pasted block.

Nothing else in this handler has to change. The API calls, status text, messages, and the `RefreshDevicesAsync(false)` call in the catch block all stay as they are. The other small clean-ups going in alongside, such as replacing hard-coded version strings with `ProtocolInfo.AppVersion`, are separate and don't touch this flow.

Since behaviour must not change, a test should pin down the existing contract. When a primary admin cancels the prompt, no target is reserved. A non-primary admin's authorization request carries an empty password. A failed `ConnectAsync` ends with the target cancelled and the selection not updated as if connected. A successful connection runs `UpdateSelectionState` and leaves the target reserved. If those pass both before and after the rename, the rename is correct.